The upgrade form keeps the latest-version record in a field named `m_nUpgradeInfo`. The `n` prefix, used elsewhere for integers, wrongly suggests a number, which misleads anyone reading the form code. Related helper code in the upgrade library also has misspelled or unclear local names, such as `strJosn`, `strDefult`, `bufer`, `_readerRef` and `and`. The form's field should get a name that matches what it holds, with no change in behaviour, so the code is easier to read and maintain.

In the form, `m_nUpgradeInfo` holds the `UpgradeInfo` returned by `UpgradeFun.GetLastVersion(m_strServerUrl, m_strExeName)`. It is null-checked in `UpdateDesc` before iterating `listDesc`. It is assigned and null-checked again when the latest version is fetched. On a null result the form shows "--" in `tbLast` and disables `btnUpdate`. Otherwise `version.Trim()` fills `tbLast`. The field's `filename` is later joined onto the server URL and onto `m_strCurPath` to build the download target. The `n` prefix is the only problem. The field is an object reference, so I rename it to `m_upgradeInfo` and leave the `str` prefixes on the string fields alone, since those are accurate.

This is a pure rename. Every reference has to change together, or the build breaks. The uses I know of are the declaration, the guard and loop in `UpdateDesc`, the fetch and null check, the version text, and the two `filename` uses in the download path. Because the field is private, nothing outside the form can reference it. I still search the whole form for any remaining `m_nUpgradeInfo` before I finish.

In the same pass I fix names in the upgrade library. `strJosn` becomes `strJson`. The `GetString` parameter `strDefult` becomes `strDefault`. `_readerRef` becomes `reader`. `bufer` becomes `buffer`. The `TimeSpan` named `and` becomes `span`. The `GetString` parameter rename could break callers that pass the argument by name, so that needs a check. No logic changes anywhere. A test only needs to confirm that the project compiles and that the version check and download flow behave as before.